The tile layer decoder and its summary still claim gzip-compressed base64 support, but our maps are only exported as JSON arrays or base64 data that is zlib-compressed or uncompressed. The supported formats and the documentation should cover exactly those, so nobody relies on an untested gzip path.

Right now, when a layer carries base64 data, the decoder wraps the stream in a ZLibStream if compression is "zlib" and in a GZipStream if it is "gzip". Otherwise it reads the bytes directly. It then collects little-endian 32-bit ids four bytes at a time. The class summary promises zlib or gzip. Our export settings never produce gzip, so that branch is dead weight that nothing exercises. I want to drop it and reword the summary to "zlib-compressed or not", so the comment matches what the code accepts.

The catch is that a layer still marked "gzip" would no longer be decompressed. It would fall through to the raw read and produce wrong ids. Whether anything rejects such a layer earlier still needs a look, and it probably deserves an explicit error. Tests should check that zlib and uncompressed base64 decode to the same ids as the JSON array form.